A couple of spots in the blueprint code declare local variables only so they can be passed as out arguments, and those values are never read. This clutters the code and likely triggers unused-variable warnings. The wanted outcome is tidier code with identical behavior.

In the blueprint listing, the header check declares `count` and `whyNot` up front only to pass them as out arguments to `BlueprintFormat.ParseHeader`. `whyNot` is never read, and `count` is read only when the result is null. In the placement code, `hover`, `hitHeightmap` and `hitCollider` are declared solely to receive outputs from `player.PieceRayTest`, and none of them is used afterwards. Only `point` and the returned bool matter there.

I'll use discards for the ignored outputs and declare `count` inline with `out int count`. This keeps the whole call on one line and matches how `point` is already declared inline next to an existing `out _`. I could suppress the warnings instead, but that would leave the dead locals in place. The arguments stay in the same order, so both overloads resolve as before. `pieces` is still set from `count` only when the header parses, so `pieces` still defaults to -1 otherwise. Behavior does not change. Existing listing and placement tests should keep passing, and a header test should confirm that `pieces` stays -1 for a bad file.